The vertical-velocity calculations in the pedestrian motor carry explicit float casts on their divisors that add nothing and clutter the code, and probably trip redundant-cast warnings. I want them dropped so the arithmetic reads plainly, with climbing behaviour left exactly as it is.

Two spots in CMotorPeaton compute m_fVelZ by dividing a height by a tick count. One divides vectorCyl.Altura by m_uTimerAnim. The other divides fSubida by m_uTimerAnim minus m_uTickMarcaTiempo. Both cast the divisor to float first. In the second case fSubida is declared float, so C# already promotes the integer divisor and the result is float division either way. The subtraction of the two unsigned-looking tick fields happens before the cast in both forms, so any wrap or a zero divisor behaves the same with or without it. I'm not changing that here.

The first case needs care. The cast is only redundant if Altura is a float, which is likely but has to be confirmed. If Altura were an integer, dropping the cast would turn the division into integer division and truncate the per-tick rise. So I check the type before touching it. Other files get the same cleanup, so the same check applies wherever a dividend's type isn't obvious. A test should pin m_fVelZ for known offsets and tick counts, such as 30 over 15, and expect it to stay unchanged.